The scatter plot form's checkbox handler reaches many of its panels and checkboxes through one-line Get/Set wrapper calls, such as GetFooterBarPanel(), SetPanel133(...) and SetCheckBox44(...). Most neighbouring cases in the same handler simply read or assign the control directly. The mix makes the handler harder to read and search, and it hides the fact that these are plain control references. The histogram, panel and output forms have the same style. I want these accesses to use the controls directly, with no change in what any checkbox does to the plot settings or to which panels are enabled.

The checkbox handler in ScatterPlotFrm1 is a large Select Case on the sender's name. Each branch follows the same pattern. It copies a checkbox and a panel into the locals cb and pan, then calls PlotHelpers.SetPanelEnabled, SetPanelEnabledOnCheck or DeriveIndexFromCheckBoxAndPanels with a field of _plot. It then writes the locals back into form members. Most branches do the read and the write-back with plain member access, for example Panel192 = CType(pan, PanelNC). About twenty branches go through wrappers instead: GetFooterBarPanel() to read, and SetPanel133, SetPanel213, SetPanel72, SetCheckBox44, SetCheckBox18 and others to write. Nothing about what these branches do explains the different style. The wrappers only add indirection.

My plan is to change each wrapper call in place to the matching member: FooterBarPanel for the read, and a direct assignment such as Panel133 = CType(pan, PanelNC) for each write. I keep the CType casts, because pan and cb are typed as the base Panel and CheckBox. I considered deleting the write-back lines, since the checkbox ones mostly assign a control reference back to where it came from. That would be a behavioural judgement on each branch, though, and it is not what this cleanup is for. Every branch keeps its statements in the same order, and each one writes to the same member as before. Some targets, such as the CheckBox22 branch writing Panel133 and CheckBox25, are worth a separate look. Changing them here would mix concerns.

Before relying on this, I need to confirm the wrappers really are trivial. GetFooterBarPanel should just return FooterBarPanel, and each SetPanelNNN or SetCheckBoxNN should just assign its argument to the member of the same name. If any of them also hooked events, refreshed, or created the control on first use, a plain assignment would drop that work. If the members are declared WithEvents, assigning to them rewires handlers. That is probably what the setters did anyway, but I should check.

Visual Basic is case-insensitive, so a local whose name differs from a control only by case would silently shadow it. In this handler the locals are cb and pan, so no member name collides. I still want to keep that in mind for the same conversion in the histogram, panel and output forms. Those forms get the same treatment: GetCheckedListBox1(), GetComboBox36(), GetMainPanel(), GetPrimaryPanel(), GetButton() and their setters become direct member access.

Once no callers remain, the wrapper methods are probably dead. They should be removed wherever they are declared, or at least searched for to confirm nothing else still uses them. I also need the project to compile cleanly afterwards. A leftover call to a removed wrapper would show up at build time, but a wrapper that stays behind unused would not.

As for testing, this should be a pure refactor, so a test should pin down unchanged behaviour rather than anything new. Toggling CheckBox8, CheckBox22, CheckBoxSlot8, CheckBox42 and the legend checkboxes should update the same _plot flags, such as AxisTop.Ref.Active, AxisLeft.TickMajor.Active, BorderBoxHort.Active and Legend.VLab(ParmNum).CustomFont. It should also enable or disable the same panels as before. For the Line1Hort and Line2Hort branches, BuildExtraLines should still run, and the axis branches should still call UpdateAxisControlStates.